The screen layout helpers name their directions backwards from what everyone expects. A "horizontal" split currently stacks parts top to bottom, and a "vertical" split sets them side by side, so whoever builds a screen has to remember the inversion or get the layout wrong. I want horizontal to mean side by side and vertical to mean stacked, with the class summary saying so. Vertical splits should also offer a fixed-height strip along the bottom with the rest above it, and a split by a share of the height. Every existing caller has to keep producing the same boxes it does today.

Right now `HorizontalFixedFloatLayout` takes a box, measures its edges with `Edges`, and returns a top part `fixedSize` tall plus a bottom part with the rest, separated by `margin`. `VerticalFixedFloatLayout` gives a fixed-width left part and a right remainder. `VerticalFloatFixedLayout` gives a left remainder and a fixed-width right part. `VerticalRelativeSizeLayout` feeds `(layout.size.X - margin) * share` into the left/right split. The class summary documents this inverted meaning, so the behaviour is consistent. The names are the problem: they describe the direction of the dividing line, not the direction the parts run, and that reads backwards to anyone used to the usual "horizontal layout = row" convention.

I'll swap the meanings so that the names describe how the parts are arranged. The left/right fixed-float body becomes `HorizontalFixedFloatLayout`, and the top/bottom body becomes `VerticalFixedFloatLayout`. I'll keep both bodies exactly as they are, so the geometry stays the same and only the names change. `VerticalRelativeSizeLayout` now works on the height: `(layout.size.Y - margin) * share` passed to the new `VerticalFixedFloatLayout`, giving a top share and a bottom remainder. I'll rewrite the summary to match. A thinner option would be to fix only the doc comment and leave the names alone, but that keeps the trap that the names point the wrong way.

`VerticalFloatFixedLayout` now means a fixed-height strip at the bottom and the remainder above it. The bottom box runs from `b` up to `b + fixedSize`, and the top box runs from `b + fixedSize + margin` up to `t`. The bottom part comes first in the out parameters, the reverse of the order in the name, where "Fixed" comes after "Float". I'll spell that order out in its summary, because it is easy to mix up. The old left-remainder/right-fixed split does not get a horizontal twin in this rename, so I need to check whether any caller still needs it and, if so, how to express it.

The harder part is the callers in other files. Every call to the old `HorizontalFixedFloatLayout` has to become `VerticalFixedFloatLayout`, and every call to the old `VerticalFixedFloatLayout` has to become `HorizontalFixedFloatLayout`. The parameter lists match, so a missed swap will still compile and silently rotate a layout. Calls to the old `VerticalFloatFixedLayout` and `VerticalRelativeSizeLayout` change meaning entirely, so each one needs a manual look, not a search and replace.

Tests should check exact edges for each function on a box that is not square, with a nonzero margin. That means: the left part of the horizontal fixed-float split is `fixedSize` wide; the vertical fixed-float top part is `fixedSize` tall, starting at the top edge; the float-fixed bottom strip sits on the bottom edge with the remainder `margin` above it; and the relative split uses height minus margin. A non-square box catches any mix-up between X and Y.